The event stage's score test never plays the board. It ends the game through the game's end-of-game entry (Timer.Win) after writing a fixed score of 1234 into CGamePlayerMgr. Then it checks that the player's EventScore and the lobby's ranking show that number. This proves the saving and ranking path, but not that a real game on the event stage can be played to its end and scored. The event stage's score game should be played by touches until it finishes. The saved event score and the ranking should then match whatever score that play earned.

Today the score-stage test opens the event popup, picks the score stage and presses start. It then calls WinWith, which waits a second, puts 1234 into CGamePlayerMgr.GetInst().mGameScore and clicks Timer.Win. The assertions are pinned to that number: WinEventUI appears and Alice's EventScore equals 1234, and after going back to the lobby the ranking shows "1234 점". Nothing here exercises the board. A broken event board, or one that never reaches its game-over state by itself, would still pass.

StageJobTests already has PlayOneMove. It reads JewelSpawner's grid and either presses a special jewel or drags two neighbours into a line of three, and it returns false when the board offers neither move. I'd rather reuse it than write a second solver, so it goes from private to internal. Here I add a small helper that waits for PlayScene and for GameController.action to report GAMESTATE.GAMING. It then loops PlayOneMove while the state is still GAMING, up to 200 moves. When no move is found it waits half a second, since the board is probably still settling. The 200 cap keeps a board that never ends from hanging the test. If the cap is hit, the WinEventUI wait should fail with host.Show() for context.

Because real play decides the score, the expectations can't be a constant. After WinEventUI shows up, I read mGameScore as an int and assert it is above zero, so a game that scores nothing fails loudly. I then wait for Alice's EventScore to equal that value, with the score in the failure message. The ranking check uses the same value followed by " 점". WinEventUI gets a longer wait, because finishing by play takes longer than a direct Timer.Win.

The mega stage still ends through WinWith, so that helper stays, and the class summary changes to say which stage is played and which is ended directly. The test should pin three things: the event board really reaches game over through touches, a positive score comes out of it, and that same score is what gets saved and listed.